Two problems in the game's HUD and rewards. First, level captions and objective text sometimes show the wrong color. Any color channel below 16 is written as a single hex digit, so the rich-text color tag ends up malformed or shifted. Second, destroying an AI ship works out a currency reward, but nothing appears in the world for the player to collect. Level colors should render correctly, and a kill should drop a visible cash pickup worth the computed reward.

In both places where a Color32 from levelColors becomes a hex string for a rich-text color tag, each byte is formatted with ToString("X"). That drops leading zeros, so a component like 0x0A becomes "A". The concatenated string can then be shorter than eight characters, and the channels get misread. The fix is a fixed two-digit width, "X2", for every channel. That covers both the spawned-ship caption and the objective text. I'm keeping the existing per-channel formatting instead of moving to a shared helper, so the change stays small. A test should check that a color with low components, such as (0, 5, 16, 255), produces "000510FF".

For the AI kill path, the code already computes currencyReward, including the nemesis scaling by aiRewardNemesisFactor. Right after that scaling, I'll instantiate refs.cashPickupPrefab at the dead ship's position and set its value to the reward. Placing it after the multiplier means nemesis kills drop the larger amount. The refs object now gets its prefabs from the new Prefabs builder, so I need to confirm it actually populates cashPickupPrefab. Otherwise this call will fail at runtime. I still need to check whether currencyReward is also credited directly somewhere further down, because the pickup could pay the same reward twice. A test should destroy an AI ship and assert that a PickupCash exists at its position with the expected value.